The ISTree screen-object builders no longer compile against the UI framework. They refer to action, qualifier, operator and door-type enum members under names the framework apparently does not define, such as PlaySound, SendResetOrCommand and ExprQualifierType.Value. I want these builders to use the framework's real member names so the project builds again, without changing how nodes look or behave when clicked.

Right now, the node's Normal state and, for IO nodes, its Active state each queue two mouse-down actions: a sound via ActionType.PlaySound, then ActionType.SendResetOrCommand on the node. The Active state's expression also uses ExprQualifierType.Value with ExprOperatorType.Equal. Those names probably do not match the framework's enums. The sibling builders show the same drift: Is, Equal and Equals as qualifiers, UserProgram, PulseIOPoint, AntiPassbackDoor, InterlockUnsecured, and unqualified using directives. So the fix is to rename to what the framework exposes: Play, SendCommand, and None for both qualifier and operator. I am not adding aliases or a translation layer in the framework, because those would hide the mismatch rather than fix it.

I must keep the order the same, sound first and then the command, as the comment says. The Active state should still mean "value equals 0". I am assuming the value argument of 0 with a None qualifier carries that meaning, as the other builders now rely on. That assumption needs checking against how Expression is evaluated. The other ISTree builders have to be updated in the same way, or the project still won't build. A test should build an IO node's screen object and pin down two things: each state has Play followed by SendCommand, and the Active state's expression uses value 0 with None/None.